The stock tests pick the first department from the inventory preload and treat it as the main branch. That only works if the API lists departments in a set order, so the test can break or grab the wrong branch when the order changes. It should find the main administration branch by its name instead.

Right now the warehouse test reads "departments" from the "api/Inventory/preload" response and takes the key of element zero. It uses that key as DepartmentId for every warehouse it creates. Nothing in the test fixes the order of that list, so which branch comes first probably depends on how the query sorts or seeds it. The same weakness shows up in other tests, where the purchase helper takes the first "inventorys" entry and the items tests index measure units by position. Those are being made order-independent too.

I'd rather select the entry whose "value" equals "الادارة الرئيسية" than add sorting to the endpoint. The test should not depend on how the API orders its output. Using First also means the test throws loudly if the seeded main branch is missing, instead of quietly picking another one. What the test checks should not change: the warehouse is created, a duplicate name is refused with "اسم المخزن موجود مسبقاً", and the rest of the read, update, list and delete flow stays as it is.